The crab's look-and-sound component is full of bare tuning numbers: scuttle loudness, the two claw sizes, leg scale, sound reach for scuttle, clicks and snaps, click and snap volume, and the delay between a snap and its damage. Some of these appear twice and must agree by hand. The scuttle's peak volume and the near claw's size are two examples, and comments warn about keeping them in step. Two animation locals, open and open2, are hard to tell apart. I want each tuning value named once, with the behaviour left as it is.

Today CrabLook hardcodes its tuning. LateUpdate fades the scuttle toward 0.2 times a speed factor. The property that reports scuttle level divides the source volume by that same 0.2, so a reading of 1 means full. The claws are built with 1.4 and 1.15 as their sizes. The claw tip is placed with CrabBody.ClawTip(1f, 1.4f), and a comment says that value has to match arm 0 or the tip drifts off the claw. The leg is scaled by 1.5. The scuttle and voice sources get reaches of 12 and 16. The snap source gets 22 and plays at volume 1. HitAfterSnap waits 0.15 s, and idle clicks play at 0.4.

The real hazard is the duplicated pairs. If someone retunes the scuttle's peak loudness in LateUpdate and forgets the reporting property, the reported level no longer reaches 1, or it overshoots. If the near claw's size changes in the build loop but not in the ClawTip call, the sparks and snap sound come from empty air. Keeping one named value per tuning knob removes that trap. It also makes the one-off numbers, such as reaches, volumes and the damage delay, easy to find and adjust next to the rest.

I put the geometry values (big claw, small claw, leg scale) on CrabBody, because that class already owns the shoulder, wrist, claw-arm and claw-tip helpers those sizes feed. The audio and timing values (scuttle volume and reach, click reach and volume, pinch reach and volume, the snap-to-damage delay) go on Crabs, alongside the clips they tune. Private consts inside CrabLook would also remove the duplication. But the sizes describe the body mesh, not the view, and anything else that builds or reasons about the claw should read the same number. These members do not exist yet on CrabBody or Crabs, so I need to add them there with exactly the current values: 0.2, 1.4, 1.15, 1.5, 12, 16, 22, 1, 0.15 and 0.4. Otherwise this stops being a pure cleanup.

I am leaving several literals inline for now. The wind-up and flail angles, the 1.2 m/s speed for a full scuttle, the pitch ramp, the SomeoneWithin(12f) check and the random click intervals are local animation shaping, not shared knobs. While I am in LateUpdate I also rename open to windUp, since it is the fraction of the wind-up done. I rename open2 to clawOpen, since it is the finger angle in degrees that ends up in ClawOpen. The old names read as if they were the same quantity twice. That invites exactly the confusion of mixing a 0–1 fraction with an angle.

There are a few edge cases. The scuttle level divides by the scuttle volume, so that constant must stay non-zero. The level still reports 0 when the source is missing or not playing. The snap object's lifetime is still derived from the clip length and pitch, so changing the pinch volume does not affect cleanup. Some comments still quote 0.2, 1.4 and 0.15. Those stay accurate only while the constants keep those values, so I should probably reword them to refer to the names. Other feature files in the same change get similar treatment. Goat's slopes and reaches move onto Goats and its neck and head poses onto GoatBody, and in Crabs the spawn offset returns to a plain 0.1 rather than PinchInjury. That spot needs a look, so that no gameplay constant is borrowed for an unrelated purpose.

A test should pin down a few things. With the scuttle at full speed and not asleep or carried, the reported scuttle level settles at exactly 1. The claw tip's local position equals CrabBody.ClawTip(1, BigClaw) under hand 0. The leg's local scale uses LegScale. Comparing source max distances and volumes before and after would confirm that nothing audible moved.